The game's debug keys need to be pinned down. One key clears the current stage, one takes the stage's scene-move area, and one loads a named scene. They should only work in the editor, and only when held past their time of one second; a short tap must do nothing. In a real build they must never fire, because a player who presses Control or L by accident would skip stages or jump scenes. The key should also keep working in the scene it leads to.

As I understand them, the debug keys work like this. Test2_KeyStageClear has a keycode and a mode: its default clears the stage, and Mode.Load makes it take the scene-move area. Test2_MoveScene loads its sceneName when its keycode is held. I don't have a test that covers the editor-only rule or the hold time, so a change to either could slip through. I want one theory run twice, with Host.Editor set true and false. The only difference allowed between the two runs is whether anything happens.

In the setup I put one key object holding three keys. A clear key is on RightControl, a load key is on LeftControl, and a move key is on L, aimed at "Stage2". I add a Test2_SceneMoveArea with its own hit manager, aimed at "Stage3". I place it at 50,30, out of the player's reach, so only the load key can trigger it and walking into it can't. To check that the key still works after a scene change, I hook Host.SceneLoader: when "Stage3" loads, it turns on a fresh move key. A small helper builds the move key, so the setup and the loader share it.

The test should pin down these things:
- A 50-frame press of L, released before its time, followed by two seconds of idle frames, loads nothing.
- A 70-frame hold of RightControl puts the time-attack UI in CLEAR_RESULT in the editor and leaves it in ACTION outside it.
- A hold of LeftControl goes through the move area to "Stage3".
- A long hold of L in that scene then loads "Stage2".

So in the editor, LoadedLevels should be exactly "Stage3" then "Stage2", in that order. Outside the editor it should be empty.